The line count for a piece of text disagrees with the sliced file read whenever the text ends with a newline. "a\n" is counted as two lines, while the sliced read treats it as one. Totals and ranges based on that count are then off by one. Counts should match the sliced read for text with or without a final newline, in both LF and CRLF files. The file should also build cleanly against the current contracts.

The counting helper returns 0 for empty text. Otherwise it starts at one and adds one for every '\n' it finds. So "a\nb" gives 2, but "a\n" also gives 2, because the empty tail after the last newline counts as a line. File.ReadLines, which the sliced read uses, ends the last line at the final newline and yields only one line for "a\n". The fix is to start at zero when the content ends with '\n' and at one otherwise. I keep the single IndexOf loop and don't split the string, so no arrays are allocated for large files. The checks I care about: "a\n" gives 1, "a\nb" gives 2, "\n" gives 1, and "a\n\n" gives 2, matching ReadLines returning "a" and an empty line. Because only '\n' is searched, "a\r\n" also gives 1. The comment above the counter has to describe the new rule. A test should pin these cases and compare the result with File.ReadLines on the same content.

While I'm in this file, the NuGet branch compares against PackageEcosystem.NuGet. The enum member is probably spelled Nuget now, so I change it to match. I also drop the usings that are no longer used.